The extension method that picks a request-body schema by content type is misnamed with a doubled "ForFor". That typo spreads to every call site, and a local variable in LoadComputedDetails is called importedDocument even though it holds an operation. Clean up both names so the code reads correctly. Behaviour must not change.

LoadComputedDetails fetches an imported operation by id from _registryAccessor.GetOperationById and stores it in a variable named importedDocument. If nothing matches, it returns details marked as not imported with a null schema. Otherwise it calls TryGetSchemaForForContentType on the operation's OpenApiOperation and generates a JSON schema from the result. The doubled "For" in the extension name is just a typo. The local name is misleading because the value is an operation, not a document. This is a pure rename, and no logic or control flow changes.

Renaming the extension method is a public API change on OpenApiOperationExtensions, so every caller has to move at the same time. I know of this file and RestOperationTemplateProvider.TryGetTextExampleContent. Other references probably exist and still need a search, including tests. Leaving an obsolete alias with the old name doesn't seem worth it for a typo. A successful build is the main check. The existing tests for schema selection and the not-imported path should pass unchanged.